In an INPUT list, pressing Down to scroll to another record does not bring that record into the fields being edited. The screen shows the new record at the top row, but typing and confirming still edits the values loaded before the scroll. Whatever record is scrolled to the top row should be the one edited and saved.

Today main_v handles a key, changes record_cnt for scrolling, and then calls show_v. Nothing reloads the data fields when the current record changes, so data_a keeps the values of the record loaded earlier while the display has moved on. row_v can load the record at record_cnt from sql0_a into the data fields and run first_input_v. But it also sets line to line_start plus (line_now - 1) times line_offset, which places the edit on the cursor's line rather than the top row. In an INPUT list the edited row should be the top one, so row_v should start at line_start.

I plan to note record_cnt at the start of main_v. After the switch, if the count changed, the program is INPUT, and now_kind_s is DATA or START, I call row_v before show_v. Limiting it to those states keeps other programs and other field kinds on their current behaviour. The test fills two rows, then presses Return and Down. It checks that the top row shows B2 and that data field 2 holds Bob. It then edits the name to Eve and checks that only B2's row changes in the table.